The totem visual code no longer builds against the updated shared APIs. `ActivateFxState` now takes a prediction id. Cosmetic lookup should go through the common helper, so that class-dependent slots resolve the same way they do elsewhere. The active-FX enumerator no longer takes an entity handle up front. This file needs to compile again. It should also behave as before: the aggro FX state still fires, the totem still picks up its primary cosmetic, and the first clairvoyant coordinator still tracks new totems.

Right now the code calls `fxStateController.ActivateFxState(FxState.Aggro)` with no prediction argument. It resolves the totem cosmetic by hand: it looks up the equipped guid in `CosmeticSlotType.TotemPrimary` through `inventoryDbRo.TryGetEquippedGuidInSlot`, then fetches `CosmeticData` from `assetLibrary`. To find a clairvoyant coordinator it runs a foreach over `vfxState.GetActiveFxInstancesEnumerator<FxAbilityCoordinatorClairvoyant>(creatorUnitEntityHandle)` and breaks after the first one. Other callers already use `CosmeticsHelper.TryGetCosmeticInSlot` with the inventory, character-class and asset-library dbs. I'll switch to that here too, so any class-specific resolution in the helper applies to totems. `components.characterClassDbRo` has to be reachable from these components; I still need to check that.

The aggro activation isn't tied to a predicted action, so I pass `PredictionId.Invalid`. The new enumerator API takes the entity in `MoveNext`, and `Current` yields the coordinator. I'll hold the enumerator in a `using` declaration so it is disposed. Calling `MoveNext` once keeps the "only the first coordinator" behaviour, and it is clearer than a loop that breaks immediately. If there is no coordinator, nothing is tracked, same as before. If the cosmetic lookup fails, the existing fallback branch still runs. A test should check three things: totems without an equipped TotemPrimary cosmetic fall back correctly; only one coordinator receives `TrackTotemController` when several are active on the creator; and the aggro state still activates.